The channel selection dialog does not agree with the radio's allowed-channel mask (bLRS). Its boxes build a mask with channel n at bit n, while the global setting keeps channel 1 at bit 0, so every chosen channel is saved one place off. On open, the boxes also fail to show the current selection: channel 14 is never ticked, and once one channel is unticked the later ones are read wrongly. The dialog should open showing exactly the channels the radio allows now, and return a mask in the bLRS layout, so channels round-trip unchanged.

Today each checkbox handler calls handleSettingChange with 1 << n for channel n. Channel 1 writes 0x0002, channel 13 writes 0x2000 and channel 14 writes 0x4000, so bit 0 is never used. The global bLRS value uses channel n at bit n-1, which means anything this dialog hands back is shifted up by one channel. The doc comments on channelList, SelectAllcheckBox_Click and UnselectAllcheckBox_Click describe the same shifted layout: 0x7FFE for all channels, clearing bits 1 to 14.

The constructor's pre-tick loop has three problems of its own. First, it walks channelIndex from 0 to 12, so it never looks at channel 14. Second, checkBitMask only shifts inside the if, so the first unset bit freezes the mask and every later channel is tested against the same bit. Third, it reads channelList. That property is probably still zero when the constructor runs, since a caller can only set it after construction, so the loop has nothing real to read. The honest source for the current state is GlobalSetting.Instance.getbLRS().

I'll move all fourteen handlers down one bit, so channel 1 uses 0x0001 and channel 14 uses 0x2000. The loop will read getbLRS() into a local, run for fourteen channels, and shift the mask on every pass, not only on a hit. One alternative is to keep the old layout and convert at the boundary with a shift. But then two layouts would live side by side, and bit 0 would stay a dead slot that the unselect logic must step around. Matching bLRS directly removes both problems. I'll rewrite the comments to match: 0x3FFF after select-all, clearing bits 0 to 13, and channels 1 and 14 together giving 0x2001. Bits above 13 keep their values on unselect-all.

The loop relies on setting Checked to fire the box's handler, which writes that bit into channelList. That is how channelList gets filled from the radio's state. In the designer file the boxes are wired to CheckStateChanged. I'll switch them to CheckedChanged, since the handlers care about the Checked boolean and not the three-state value, and I'll fix the code comment to name that event. The handler method names can stay as they are.

Some edge cases. If the radio allows no channels, nothing gets ticked and channelList stays at whatever it already held. Bits above 13 in bLRS are never examined by the loop, which is fine because there are only fourteen boxes. checkBitMask is an Int32 tested against a UInt32, and with fourteen shifts it stays well within range. Any callers that set channelList before showing the dialog, or that shift the result to line it up with bLRS, will need a look. They may be compensating for the old layout, and would then double-shift.

A test should open the dialog against a radio whose bLRS has known channels set, such as 1, 7 and 13. It should check that exactly those boxes are ticked, including a channel past an unticked gap. It should also cover channel 14 alone. Ticking channel 1 and channel 14 should yield 0x2001, select-all should yield 0x3FFF, and unselect-all should leave any bit above 13 untouched. Finally, saving and reopening should show the same boxes.